If the window closes while the service is still analysing a selected update file, the worker thread's BeginInvoke throws InvalidOperationException because the form's handle is gone. That unhandled exception on a background thread can take down the application. Closing the window mid-analysis should just quietly discard the late result.

Today the worker thread that gets the file info back calls this.BeginInvoke with a MethodInvoker that fills updateHardwareVersionTB, updateSoftwareVersionTB and updateFileTB from fileInfoJToken. If the user closes the form before the analysis finishes, the window handle is destroyed. BeginInvoke then throws InvalidOperationException on the worker thread, and nothing catches it there.

I'll wrap the BeginInvoke call in a try and catch only InvalidOperationException, doing nothing in the handler since there are no text boxes left to fill. A check on IsDisposed or IsHandleCreated beforehand would look simpler, but it races with the close happening between the check and the call, so catching is the reliable option. I'm keeping the catch narrow so other failures still surface.

The lambda body stays the same. The existing behaviour of leaving old values in place on error is untouched. A test should start an analysis, close the form before the result arrives, and confirm that no exception escapes and the process keeps running.